When a workflow from the console runner finishes, its output arguments are thrown away. Only a 0 or 1 exit code comes back. Anyone running a sample workflow by name has no way to see what it produced. The runner should print each output of a successful run to the console.

Today Main builds the workflow by name, defaulting to Workflow1, and passes it to Run with an empty input dictionary. Run returns the outputs dictionary, or null on failure, and Main only checks for null. So the exit code is 1 on null and 0 otherwise, and the actual outputs are discarded. The fix is to keep the returned dictionary, return 1 early when it is null, and otherwise print each entry as "key: value" before returning 0. This keeps the exit-code contract unchanged.

I'm printing in Main rather than inside Run because Run is the reusable piece, and callers may not want console output. I'll use plain Console.WriteLine with string concatenation, so a null value prints as an empty string after the colon. Order follows the dictionary's enumeration. A workflow with no outputs prints nothing. A test should check that failure still gives 1 with no output lines and that success lists every output key. I'll also update the header comment to mention the printing.